AccessStatus values are spelled in all caps (SUCCESS, CANCELLED, TIMED_OUT, FAILURE), which clashes with normal .NET naming. Callers, including new tests, should write Success, Cancelled, Timeout and Failure. Device discovery must keep reporting found devices and cancellations correctly under those names.

In the device-finding routine, the code awaits `_deviceFoundCompletion`, unsubscribes the detector and clears the completion. It keeps `detectResult.Result` as `foundDevice` only when the status is `AccessStatus.SUCCESS`. A `TaskCanceledException` becomes an `AccessResult<BLEDeviceInfo>` with `AccessStatus.CANCELLED`. Because the enum members are being renamed to Pascal case, every reference here has to follow or the project will not build. So the success check becomes `Success` and the cancel path becomes `Cancelled`. The general `Exception` catch probably returns a failure status too and still needs a look so it uses `Failure`. The `ConnectCommon.BLE.Util` using appears to serve nothing here, so I drop it.

I could keep the old names as duplicate enum entries, but two names for one value would make `ToString` and logging ambiguous. A clean rename across all callers is simpler. A test should confirm that the finder returns `Success` with the named device when several peripherals advertise. It should also confirm that it returns `Cancelled` once the token fires.